The search extension no longer compiles: the test that decides whether to prepare the child search uses a two-argument `If(…, False)` around a plain Boolean. The child search should still be prepared exactly when FilterChildren or ChildProj is present and true, with missing controls counting as false.

Right now each half of the condition is written as `If(cvChildCheckbox IsNot Nothing AndAlso CBool(cvChildCheckbox.Value), False)`, with the same shape for ChildProj. The two-argument `If` is VB's null-coalescing form. Its first operand has to be a reference or nullable type, and an `AndAlso` expression is a plain Boolean. So the compiler rejects it, and the `False` fallback could never apply anyway. The intent is already carried by `AndAlso`. It short-circuits, so `CBool` is never evaluated on a control that `TryCast`/`FindControl` left as Nothing, and that is what makes a missing control count as false.

I'll drop the `If` wrappers and keep each check in parentheses, joined by `OrElse`. That keeps the short-circuit order and matches the comment. I prefer this to casting to `Boolean?` just to keep the coalescing form, which would add noise without changing behaviour. `CBool` on an unexpected value string can still throw; I'm not changing that here.

A page-level test should pin down four cases. A checked FilterChildren prepares children. A true ChildProj alone does too. Both false does not. A page lacking both controls runs the normal query without error.